When a long operation's state file cannot be written or read, for example because a folder sits where the file should be or another process holds the file open exclusively, saving or reading the state retries forever. The caller hangs, and because the retries happen inside the manager's shared lock, every other operation's state calls hang with it. A brief clash should still be retried. A lasting failure should end after a bounded number of tries and surface the real error. Once the cause is gone, the state should work normally again.

Right now, SetOperationState sits in a `while (!funcReturn)` loop inside `lock (Instance)`, and its `catch (Exception)` swallows every failure. Only a thread abort gets out of that loop. The read path in GetOperationState has the same shape once `File.Exists(path)` is true. That is fine for a passing conflict, such as another writer briefly holding the file. A permanent condition never clears, though, so the loop spins forever. Because it holds the lock, every other session's state calls are blocked too.

I want to keep the retries, because transient contention is exactly what they exist for. I'll count the attempts against a fixed limit and, on the last one, rethrow the caught exception unchanged, so the caller sees the real cause. I'd rather not try to tell transient errors from permanent ones by exception type. That guess is fragile, and a simple cap gives the same bound without it. The write loop and the read-or-delete loop both need the same bound. Rethrowing from inside the `lock` block releases the lock, so later calls proceed.

The test has to survive the old behaviour without hanging the run. So I'll run each call on its own thread, wait a bounded time, and if it is still going, abort the thread so it releases the store's lock, then fail. The test pins down three things. With a directory created at the state file's path, writing throws UnauthorizedAccessException. With the file opened using FileShare.None, reading throws something assignable to IOException. After each cause is removed, writing works and reading returns the Executing state. That last check shows that a failure leaves nothing stuck behind.